Conditional GET handling compares validator dates inconsistently: the date parsed from an incoming ETag is kept in whatever kind the parser returns rather than UTC. Also, the Cache-Control header we send is malformed. Dates should compare reliably in UTC, and the header should be valid.

The ETag header is stripped of quotes and split into an id and a date. The date from ParseETagDate goes straight into _lastModified, so its DateTimeKind depends on how the parser builds it. That is probably local time. If the entity's modification time is held in UTC, then comparing the two can be off by the server's offset. Because of that, revalidation may wrongly report a change, or wrongly report none. Converting to universal time right after parsing keeps everything downstream unchanged. I leave DateTime.MinValue as it is, because the existing check uses it as the "absent" marker and converting it could shift it away from MinValue. A test should feed an ETag with a known date and assert that LastModified comes back as that date in UTC.

Separately, the hard-coded Cache-Control value joins its directives with a semicolon. Directives in that header are comma-separated, so caches may not read "must-revalidate" correctly. It should become "max-age=0, must-revalidate", and a test should check the exact header string.